The player's HP clamp in `AddSetHP` and the grow point's lower clamp hard-code their limits as bare 7 and 0, repeated in several places. The limits should be named in one place so tuning them cannot leave a stray literal behind. Clamping behaviour must stay exactly as it is.

Right now `AddSetHP` pins HP to 7 when either the current `hp` is above 7 or `hp + hpNum` would exceed 7. That check runs first. It then pins HP to 0 when `hp` is below 0 or the sum would drop below 0. The grow-point method does the same lower clamp with a literal 0, after its upper check toward 60. Each limit appears twice in the condition and once more in the assignment. If a designer changes max HP, it is easy to update one spot and miss another, and then the clamp disagrees with itself. I'll replace the literals with named values: MAX_HP and MIN_HP for HP, MIN_GROWPOINT for the grow point. I keep the structure and ordering as they are so nothing downstream notices. HpDirector probably still tests for zero or less, and that keeps working.

The names must actually be declared in this class, as 7, 0 and 0, or the code won't build. I also need to check that nothing else in the class still uses a bare 7 for HP. The comments should quote the constants alongside their values.

Tests should pin down the unchanged results. HP 6 plus 3 gives 7. HP 2 minus 3 gives 0. Grow point 20 minus 30 gives 0. A grow point already above 60 with a negative point still comes back as 60.